The port configuration code calls the same stream formats by many different names: AsciiNum, StreamFormatAscii, SF_ASCII, ePlainText, LodestarStuffed2 and more, depending on the file. Now that there is one shared StreamFormat set of names, these pages no longer line up with it, so the project will not build. Every place that picks or parses a format should use the shared names, and saved configuration codes should still load as the same formats.

This page's ConvertStreamFormat lowercases the saved code and maps "a"/"ascii", "b"/"bytestuffed", "l"/"lsstuff", "n"/"nshascii", "nl"/"nshlsstuffed" and "a5" onto local names: AsciiNum, RawData, LsStuffed, NshAsciiNum, NshNumLsStuffed and NumLsStuffed. Unknown codes keep the AsciiNum default, and m_Format starts as AsciiNum too. Those names don't exist in the shared enum. I'll move each one to its shared counterpart: ASCII for the default and for "a", ByteStuffed for "b", LsStuff for "l", NshASCII and NshLsStuffed for the two NSH codes. I'm only renaming, so I keep the switch shape and the ASCII fallback as they are.

"a5" is the awkward one. Its comment says it must keep the LS-stuffed decoding, so I'm pointing it at LsStuff. That means "a5" and "l" now give the same value. A sibling converter maps "a5" to A5 instead, so which one is right still needs a look. I also want to confirm that NshASCII and NshLsStuffed equal Nsh | ASCII and Nsh | LsStuff, the way the other pages build them. If they don't, the formatter switch in HubConfig won't match NshASCII, though it does list NshLsStuffed by name. The comments here still say AsciiNum and NumLsStuffed, so they need updating to the new names. A test should feed every code, in mixed case and as an unknown value, through ConvertStreamFormat and check the resulting enum values. It should also check that a fresh config defaults to ASCII.